The file-system usage collector does not yet implement the collector interface, so it gathers nothing. Server usage reports therefore lack two things the collector exists to supply: each resource's configured maximum concurrent instances (folder, email, SharePoint and OCR) and the crashes recorded in the service's crash log. The collector should find the DSS install folder from the registry and read those values from the files there. It should report failure when the install folder cannot be found, and it should expose its results through the data mapper like the other collectors do.

Right now this collector holds the pieces it needs but does nothing with them. It has a data mapper list, a crash list, a property-to-resource map, the registry sub-key and value name for the install folder, the per-resource log and config names, the crash log name and the nested CrashInfo class. None of the collector lifecycle members exist, so nothing fills the properties the reports read. The file also imports the backup configuration, Mfp, deployment utility and Pja bundled namespaces. This code does not seem to use them, so I plan to drop them. I still need to confirm the rest of the file compiles without them. In their place I'll bring in System.IO, System.Xml and Microsoft.Win32.

For initialization, I'll create the mapper and crash lists fresh. I'll also build the property map from the four MaxConcurrentInstances properties to a pair made of the resource's file name and the element name. Storing PropertyInfo keys means collection can stay one generic loop instead of four copies of the same code. The catch is that GetProperty returns null for a misspelled name, which would break the dictionary build. So the property names in the map must match the real properties exactly.

Collection starts from the registry. I'll open the service sub-key under LocalMachine and read the install-dir value as a string. If the key is missing, the value is empty, or the directory does not exist, I return false, since nothing else can be located. For each mapped resource I combine the install folder with the config file name and skip it if the file is absent. Otherwise I load it as XML, take the first element with the configured tag name, and set the property only when the inner text parses as an integer. A missing element or a non-numeric value leaves the property as it was instead of writing a bogus zero. One thing needs a look: XmlDocument.Load will throw on a malformed file. I need to check how the caller handles an exception from a collector.

For crashes, I set dumpFile to the crash log under the install folder. If the file exists, I add one CrashInfo per non-blank line, using the trimmed text as the description. The file has no per-line timestamp that I can rely on, so every entry takes the file's last write time as its time of occurrence. That is an approximation, and it should be read that way in the reports.

Filling the mapper clears it first, so calling it again does not duplicate entries. It then adds every public property by name and value, skipping DataMapper itself so the mapper does not contain itself. Any other public property would be swept in too. I should check whether PropertyResourceMapper is public and whether it belongs in the output. If it doesn't, it should be excluded as well.

Tests should pin down a few things. Each resource property must take its value from a config file in a temporary folder. A missing file, a missing element or a non-integer value must each leave the property unchanged. Blank crash-log lines must be ignored, and each remaining line must become one CrashInfo with the file's write time. Filling the mapper twice must not duplicate entries, and DataMapper must never appear in it. The registry path is harder to isolate, so the failure case of a missing key or folder returning false probably needs either a test seam or a check on a machine without the service installed.